In UserLevels_BM, the stagger delay for the intro tweens sits in an opaque variable, _d. Give it a readable name that says what it holds. Other UI scripts use equally cryptic names for the same delay. The animation timing and behaviour must stay exactly as they are.

The method in UserLevels_BM runs two staggered intro animations off one local float named _d. First it starts at 0.3, and each item in objectsType2 gets a ScaleFrom with that delay, which then grows by 0.2. Then it goes back to 0, and each item in objectsType3 gets a MoveFrom on y with the delay growing by 0.3. The name _d says nothing about its role. The same pattern appears in other screens as _d, mayFailed or dely. I want one plain name, delay, everywhere, so these loops read the same way.

This is a rename only. The start values, the increments, the reset to 0 between the loops and the iTween.Stop calls all stay as they are. I'll keep one variable that is reset, rather than two separate ones, so the structure matches the sibling scripts. There is nothing new to test beyond checking that it still compiles and that the pop-in order and timing look unchanged.